The GalleTra forms no longer build against the current version of the SYRIVO.TELVANOR platform controls library. Several designer-generated column and control setups still refer to enum member names that the library does not accept any more. In this form, every read-only grid column sets its edit data type with the old prefixed names such as ctbeTexto and ctbeFecha. These references need to use the library's current member names. The fix must leave each column's behaviour unchanged: text columns stay text and the date column stays a date. Until this is done the form cannot compile or open in the designer.

This form's InitializeComponent configures a long run of grid columns: HELPNUMBER, NUMCONTRATOS, CODCONTRATO and the GA* columns through FPAGOEFECTIVOULTIMA. Each one sets the same block of properties: PieVerSeparador, ReadOnly = true, TipoAplicacion = 0, TipoDatoEdicion and VersionInvisible. All columns set TipoDatoEdicion to eTipoDatoColTextBoxEX.ctbeTexto except GAFECHACONT, which uses eTipoDatoColTextBoxEX.ctbeFecha. The enum is referenced without its namespace here, so the file probably relies on a using directive for the controls namespace.

The problem is that eTipoDatoColTextBoxEX in the platform library no longer has members with the ctbe prefix. Other forms in the project break on the same enum with different stale names. Some use Integer where the library now wants Numerico. Others use Todos or the upper-case TEXTO where it wants Texto. ComboBoxEx.CMBTipoBusq and GroupBoxEx.Tipo have the same kind of drift. So this is not a problem in one form. Across the solution, the designer code has fallen out of step with the enum names the library exposes now. Every reference to a missing member is a compile error, and because these sit inside InitializeComponent, the Visual Studio designer will not load the form either.

My fix is a direct one-to-one rename: ctbeTexto becomes Texto and ctbeFecha becomes Fecha. The goal is to get the build compiling again without changing what any column does. I considered two alternatives. One is adding aliases or a compatibility shim in the library so the old names keep working. That pushes the problem into shared code and keeps several spellings alive for the same thing. The other is casting integer values into the enum. That would hide the intent and depends on the numeric values lining up, which I have no reason to assume. I also considered just deleting the TipoDatoEdicion assignments and relying on the default. That would silently change GAFECHACONT, the one date column, so I am keeping every assignment and only correcting the member name.

The main thing I have to check is that the mapping keeps meaning, not just that it compiles. Texto should be the plain text mode the old ctbeTexto meant, and Fecha should be the date mode for GAFECHACONT. I can confirm both by looking at the enum definition in the current library. I am deliberately not rethinking any column's data type in this pass. Columns that held ctbeTexto get Texto, and nothing else changes. That keeps the change mechanical and easy to review. The other properties in each block stay exactly as they are, including ReadOnly, TipoAplicacion and the Resizable settings on TIPOCONTRATO, AXGANUMERO, GAIMPTOT and gapercivafra.

Beyond this file, the same cleanup has to reach every form that uses the old names: Integer, Todos, TEXTO, the ctbe prefixes, and the CMBTipoBusq and GroupBoxEx.Tipo members. A search across the solution for each stale name, particularly any remaining ctbe prefix, is the reliable way to make sure none are left. The mappings in those other files, for example Editable or SiempreVisible to Value and Bordes to Sencillo, are less obviously equivalent than Texto to Texto. They deserve a check against the library's documentation or source.

For verification, the first check is simply that the project compiles with no unresolved enum members. Then this form should open cleanly in the designer and at runtime. The grid should render with its columns still read-only and text-formatted, and GAFECHACONT should still display and edit as a date. A small test that builds the form and checks TipoDatoEdicion on GAFECHACONT and on one text column would pin the mapping down. That would catch a future rename that silently changes behaviour.